The wizard's step-navigation logic compares the current step against bare numbers: 0, 1, 2, 12, 15 and 16. Nothing in the code says which page each number means, so a reader has to cross-check the step list by hand. If the step order ever changes, these checks can silently point at the wrong pages. The timer start and stop, the back-navigation skips, the reset at the start, the gate on the step after sending, and the exit to the dashboard should name their steps explicitly. The behaviour must stay exactly as it is today.

Right now the navigation method works on a local tmpstep and branches on literal integers. It builds a fresh InstallationTimer at steps 0 and 1, and at step 2 only when no timer exists yet. It starts the timer at step 2 when CurrentMobilePluginMaxDurationTime is positive, and stops it at 12 and above or below 2. On the way back it decrements past 1 when SkipSelectMeter is set and past 0 when SkipLocationSelector is set. At 0 on the way back it deletes OpTask. It gates step 15 on DataSentToServer, and it calls GoToDashboard below 0 or at 16. The comments carry the meaning: location list, tank list, first photo, summary, the step after a send, the final status step. The code itself does not.

The project already has a step enumeration under Utils.Constants.Step, so I use it rather than adding a second set of named constants here. By the comments, the members I need are probably LocationSelector for 0, TankList for 1, PlacePhoto for 2, SummaryInstallation for 12, ConfigureNextTank for 15 and ReturnToMenu for 16. Before I swap anything in, I still need to look at the enum definition and confirm each member really has that underlying value. The whole point is that nothing changes at runtime, and a single wrong mapping would quietly move the timer start or the dashboard exit. Because tmpstep is an int and is decremented arithmetically, I cast each member to int at the comparison. I do not make tmpstep itself a Step, because the step below zero is a valid state the code checks for, and the decrement logic is plain arithmetic.

The range checks need the most care. The stop condition "tmpstep >= 12" becomes a comparison against the summary step, and "tmpstep < 2" becomes a comparison against the photo step. These only stay correct if the enum values are ordered the same way the wizard pages are. I keep the "tmpstep < 0" check as a literal. No step is named for "before the first", and zero here just means running off the front of the wizard.

Edge cases to keep intact come from the ordering of the branches. The timer creation branch still fires at the photo step only when InstallationTimer is null, so going back to the photo step does not reset the countdown. The two back-skip checks still run in sequence, tank list first and then location selector, so that one move back can fall through both pages. The OpTask deletion still runs after those skips, so it fires whenever the back move ends at the start.

The comments mention concrete numbers: "step 2", "steps from 12 up", "Step 15", "value 16". They are still accurate as descriptions, so I leave them as they are. I can refresh them separately if someone prefers names there too. No other file should need edits, provided the enum already holds all six members.

A test should drive the navigation forward and back and pin down a few things. The timer starts exactly on the photo step and stops at the summary step and beyond. Back navigation with both skip flags set ends at the dashboard, and the chosen task is cleared on reaching the start. The step after a send is entered only when DataSentToServer is present. Reaching the return-to-menu step exits to the dashboard. Ideally there is also a small check that the enum members hold the expected integer values, so that reordering the enum breaks a test and not the wizard.